Every wrapper for a parameterless native method declares a local pointer that is set to null, casts it, and hands it to il2cpp_runtime_invoke as the argument array. This happens in IEffectTarget's GetTargetPosition and IsTargetAlive, and in the same kind of wrapper across the effect classes. The local carries no information, so the reader has to work out that it means "no arguments". The wrappers should pass an empty argument list directly and keep the same behaviour. Return values, exception propagation and virtual dispatch must not change.

GetTargetPosition and IsTargetAlive each declare an IntPtr* named ptr, set it to null, then cast it to void** for the args parameter of il2cpp_runtime_invoke. The pointer is never assigned anywhere else. That makes it a roundabout way of passing null for a method that takes no parameters. After the call, RaiseExceptionIfNecessary checks the out exception pointer. The boxed return is then unboxed into a Vector3 or a bool. None of that depends on the local.

I'll drop the local and pass the null literal straight in, since the void** parameter accepts it without a cast. I thought about keeping a named variable for readability. A literal null with the existing comments ("a null argument array matches the empty parameter list") says it more plainly, and other parameterless wrappers in the set get the same edit. That includes IActiveEffectStore, IImmediateEffectDeletable, IEffectStore, Effect, IHeartScreenEffect, BaseEffectFactory and BaseEffectSettings. Some of them name the local intPtr2 instead of ptr, so I need to check each site by hand. The same goes for the constructor wrappers that invoke _ctor directly without virtual lookup. Wrappers that really pass arguments build a real pointer array and must be left alone. I still need to look through the remaining files for the same form.

This is a behaviour-preserving cleanup, because the value handed to the runtime is null both before and after. The methods still run inside the unsafe context that the unboxing dereference needs. A test should call GetTargetPosition and IsTargetAlive on a live target and confirm that the values match the native implementation. A native exception should still surface through RaiseExceptionIfNecessary. The void-returning and constructor wrappers should still run their native bodies.